The static helper on KnMsApi that registers a market data server carries a doubled prefix, KNKNDtSrvApiAdd. This is inconsistent with the other KN-prefixed API names and confusing to callers. It should be renamed KNDtSrvApiAdd, and every place that registers servers should use the corrected name, with no change in behaviour.

In the market adapter, server registration first adds the given address and port. It then walks mServers, when that list is non-null, and adds each entry. The address is decoded from szAddress bytes with code page 936, together with nPort. Both calls go through KnMsApi.KNKNDtSrvApiAdd, which wraps KNDtSrvApiAddHost on KNApiMarketHandle. The doubled "KNKN" looks like a typo. It makes the helper look like a different API from the rest of the KN family. I'm renaming the public static method to KNDtSrvApiAdd and keeping its signature of (string addr, int port).

I'm not adding a forwarding alias under the old name. Any caller left behind will then fail to compile instead of drifting. Both call sites here have to switch, and I still need to search the project for other uses of the old name. In the same file I'm also inlining the redundant szInstrumentID locals in the instrument lookups, which is purely cosmetic. A test should check that both the explicit server and the mServers entries still end up registered.